Converting a lambda to an expression tree fails on several common constructs. It breaks for a nested lambda with an expression body, such as `x => y => x + y` or a lambda passed to a LINQ method inside a query expression. It also breaks for a `??` coalesce and for a default or zero-initialized value. Instead of the matching factory call, each of these reaches the generic operator path. Expression trees need to cover them so query providers and nested query lambdas compile.

Right now the entry point that builds an expression tree for a bound lambda does two jobs at once. It sets up treeParams and then inline builds the parameter stores and the Expression.Lambda call. ToTree handles ASSG by erroring and otherwise falls through to TreeOperator. ZEROINIT, DBLQMARK and ANONMETH probably do not map to anything sensible there. The fix for the nested case is to move the lambda-building tail into its own method. The outer call still resets treeParams first. The inner call reuses the method without clearing treeParams, so an inner body can still see outer parameters. For ANONMETH I build the tree only when the parse node is a LAMBDAEXPRNODE with HasExpressionBody. I also remove the inner info from anonMethods so it is not emitted as a real closure method. Statement lambdas and anonymous methods break out to the existing path, which probably reports an error.

ZEROINIT becomes Expression.Default of the type. This matters more now, because lifted comparisons against null in the binder produce a ZEROINIT operand in place of returning null. DBLQMARK maps to Coalesce of TestExpr and ElseExpr. Tests should cover `x => y => x + y` referencing the outer parameter, `a ?? b`, and `n < null` on a nullable inside a tree. A statement-bodied inner lambda should still be rejected.